Several test classes each carry their own private copy of the same helpers: one that raises a control's protected input event by reflection, and one that walks every nested control. The copies differ in name and form. The test base class should offer these once, so every test uses one shared version.

In this store-names test, the drag-and-drop step calls GetType(Control).GetMethod("OnDragDrop", NonPublic Or Instance) and invokes it inline on names.GridControl1. PatientsTests has a private Raise helper that does the same reflection call and then Application.DoEvents(). ReportTests walks child controls with an iterator Descendants, and StartTests has a SelectMany-based AllControls. The cause is simple duplication. Each class wrote its own helper because nothing shared existed. I am putting Raise and Descendants on the ProgramHome base as Protected Shared members, and the duplicates are deleted.

The one change in behaviour here is the DoEvents after the drop. The inline call didn't pump messages, so any follow-up work the grid queues now runs before Store(names). That should only help the later asserts. StartTests switches to the name Descendants. The existing asserts on "name 1: Adams Ann" and "name 2: Baker Bob" should still pass unchanged.